The tendering controllers in the BLTemplate MVC project have collected a long tail of using directives that nothing references anymore. Some of them now cause trouble: `TenderingServiceClient` is ambiguous because two imported namespaces both define it, and `BusinessLineSentences` is imported as if it were a namespace. The generated dossier work-area controller also still declares a toolbar enum that appears to be dead weight. I want these controllers to compile cleanly, with only the imports they actually use and no leftover declarations, so that future regeneration and review stay easy.

The generated controller in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` imports a lot of namespaces. These cover site maps, keys, preference libraries, phases, meta models, property bags, tenants, BI contracts, validation, downstream and GRC contracts, procurement document meta-model packages, common actions, the data sheet generator and IO extension methods. Nothing left in the class seems to reference them. Inside the "Enumerators" region it also declares a nested public `ToolBarEnum` with `Create`, `ClosePopUp` and `Back`. Its doc comment says the enum is shared by the visible toolbar widget and the placeholder, and that reordering its members affects both. The class otherwise holds state such as `_currentPerspective` of type `BuyerDossierWorkAreaPerspectiveEnum?`.

The underlying need is hygiene, though it has a practical edge. In the sibling controllers, both `AlneDex.Services.Marketplace.Contracts.Tendering` and `AlneDex.BLTemplate.Services.Contracts.Tendering` are imported, so a bare `TenderingServiceClient` is ambiguous. One file also imports `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences` with a plain using. It is probably a type, and a plain using does not accept a type. Pruning the dead imports shrinks the set of names in scope, so ambiguities like these are easier to see and fix.

For the ambiguity, I prefer a per-file alias for `TenderingServiceClient` that points at the namespace that file actually means. Removing one of the two namespace imports would throw away other types the file still needs from it. Fully qualifying every use would also work, but it is noisier. For `BusinessLineSentences`, I switch to `using static` so its members stay reachable unqualified. In the generated controller I remove `ToolBarEnum` and leave the region in place, now empty.

The enum is the risky part. Because it is nested and public, views, widget classes or the hand-written partial half of this controller may refer to `ToolBarEnum.Create` or similar names. It is also possible that another partial declares the same nested type, which would make this copy a duplicate. I need to search the whole solution for `ToolBarEnum` before deleting it, including Razor views, which fail only at runtime and not at build time. If the toolbar widgets still key off it, the enum has to move rather than disappear. Because the class is generated, the generator template probably needs the same cleanup too, or regeneration will bring the enum and the imports back. Extension-method namespaces need extra care, because deleting them also breaks call sites that use the extension syntax.

For verification, the solution has to build with no ambiguity or missing-type errors. A test or smoke check should confirm that the dossier work-area toolbar still renders its Create, ClosePopUp and Back actions in the same order, in both the visible widget and the placeholder, and that calls through each aliased `TenderingServiceClient` reach the intended service contract.